Several identifiers in the form code are misspelled or meaningless: a local `innerFrom` that should read `innerForm`, a public method `GetStatiumInterval`, and a loop counter `iii`. Readers and callers stumble over them. Rename them to correct, descriptive names without changing any behaviour.

In the print routine, when an item is itself a `Form`, the code casts it to a local named `innerFrom`. It then draws the form's `Name` at a 90 px indent and its `Summary` at 1500, and iterates its sub-items. "From" is clearly a typo for "Form". Renaming the local to `innerForm` touches only its declaration and its three uses within that block. Nothing outside the block sees it, so the risk is nil and no test beyond a build is needed.

The same cleanup renames `GetStatiumInterval` on `StadiumItem` to `GetStadiumInterval`. That is a public method, so every caller has to be updated along with it. The comment in the `StadiumItem` constructor, and the LINQ select that builds `StadiumInterval` lists in Brilavia, probably need updating too. I'll search the solution for any other call sites. I'm also renaming `iii` to `index` in `ShowItems`, where the backward-removal loop keeps its logic unchanged.